The up/down buttons and keyboard steps of the numeric spinner sometimes fail to move the value. On some values a fractional step such as a tenth produces a result that is only a floating-point hair above or below the current value. Once the control rounds it to its decimal places, the value does not change, so the button looks dead. Separately, typing a decimal number is awkward: the box rewrites in-range text while the user types, so a trailing decimal point disappears before the next digit can go in. Both the old and the new spinner should step reliably and let users type decimals naturally.

Right now each of the four step handlers computes the next grid point as (Math.Floor(Value / stepsize) + 1) * stepsize going up, or the Ceiling form minus one going down, and clamps it to Maximum or Minimum. That is correct in exact arithmetic. In doubles, though, Value / stepsize can land just under a whole number when Value already sits on the grid. Floor then drops one, and the "next" point comes out as the current value plus a tiny error. Coercion rounds that back to the same displayed value, so the press does nothing. The raw product can also carry noise digits into Value.

My fix is to round the computed grid point to DecimalPlaces first, then check that it actually moved in the intended direction. If the rounded result is not strictly greater than Value when increasing, or not strictly less when decreasing, I move one more stepsize past it, and only then apply the Maximum or Minimum clamp. I considered adding an epsilon inside Floor or Ceiling, but any fixed epsilon interacts badly with arbitrary step sizes. Rounding to the precision the control already shows ties the comparison to what the user sees. The extra stepsize added after rounding is not rounded again. I expect value coercion to tidy that, but it still needs a look. The newer spinner in BraveRex.Controls uses the same snapping formula and needs the identical treatment so both controls behave alike.

For text entry, the in-range branch calls UpdateSource and then UpdateTarget. That pushes the coerced value straight back into the box and wipes a trailing decimal point as it is typed. I drop UpdateTarget from that branch so in-range text stays as typed until focus is lost. I am not changing the unparseable and out-of-range handling in the other branches. In the newer control, UpdateTarget should still run when the text was replaced by a bound.

Tests should cover several things. Stepping up and down with a fractional step from values on the grid must always change the value, by exactly one step. Off-grid values must still snap to the next grid point. The Minimum and Maximum clamps must still hold. Typing a number with a trailing decimal point must leave the text intact while focus stays in the box.